The backup tool for the SQL Server database has almost no automated coverage: the only test checks that the table list file is read. Nothing checks that a backup produces correct per-table files, that a restore brings rows back, that the old whole-database mode works, or that failures stop at the right place and report it. These are the jobs users rely on to protect their data, and they can regress silently. I want end-to-end tests that run the real program against a throwaway database on Mono and check files, rows, messages and registry results. Each test must leave the machine's settings as it found them.

Today the test class has a single fact, XmlFunctionsReadsTheTablesOfABackUpTableFile, which writes a temporary table file and reads it through XmlFunctions. Nothing starts DBBackUp.exe or presses the form's buttons. So the parts that matter are unchecked: the background /bg run, per-table bcp export with its format files and error logs, restore from a folder, the hidden old mode with its .bak, and how a failure is reported. I plan to test all of these against the stubbed SMO and the bcp/sqlcmd stub tools, over a SQLite catalog that each test builds from 003's Apply10.sql in its own temporary folder, found through ALDEVO_DB_DIR.

The awkward part is the registry. BackUpPath, ExportResult and importResult live under HKLM\Software\Aldevo, and on Mono the registry is kept in memory per application domain and written out later. If the test process uses Registry directly, it can miss what the child process wrote and keep stale values. I considered reading the backing files directly, but that would tie the tests to Mono's storage format. Instead every read and write goes through a MarshalByRefObject created in a fresh AppDomain that is unloaded straight after, since unloading flushes the registry. This is slow but predictable. The constructor saves BackUpPath, ExportResult, importResult and AppVersion. Dispose puts them back, deleting a value that was absent before, and removes the work folder.

The form shows modal dialogs and reads Application.StartupPath, so I run it in a separate process. A small driver program there presses one button, answers folder pickers, file pickers and message boxes, and prints each message as a "msgbox: " line. The test starts it with mono from the checkout root, adds stubs/SqlTools/bin to PATH, sets MONO_IOMAP=all, and collects the printed lines. The old mode is reached by Ctrl + double-click on lblHidden, which needs xdotool. I wait up to 120 seconds for exit and assert that the process finished.

The seed data covers the edge cases: a Shift-JIS company name, a NULL date next to an empty string, a decimal, and a row deleted before backup. The CSVs are read as code page 932. An empty string comes out of bcp as a NUL character, so the expected second line contains vbNullChar. ChangeRows then updates, deletes, inserts and sets values to NULL, so a restore has real differences to undo. In old mode the .bak is also copied into SQL Server's BackupDirectory, read from the MSSQL10_50.APPLY10 key. Leftover copies there would affect later runs, so I delete them.

The tests pin down the following. Two /bg runs on the same day create the folders 宅建業_<date>bk_1 and bk_2. Every _err.log is empty, and ExportResult names the last table. A backup followed by a restore returns the snapshot to what it was, and importResult names the last table. The old-mode backup and restore does the same through a *_Aldevo_0_054.bak. Dropping Tables(5) stops the loop there: Tables(4) has its CSV, Tables(5) has a non-empty log, Tables(6) has no format file, and ExportResult stops at Tables(4). A damaged .bak is refused with a "not a database" message and leaves the rows as they were.

The driver needs its own project and must be copied into the test output together with BackUpTable.xml and Apply10.sql, and the test project needs Mono.Data.Sqlite. I still need to check those build wiring steps.